The connector-settings interface is named fbz, its implementing class fag, and the enum for a shape style's fill, line and font parts fbh. These names say nothing about their purpose, which makes the drawing code hard to read and maintain. They should have descriptive names.

Today the interface fbz marks a shape's connector settings. Its doc comment already has to point readers at fag, the connector implementation. The flags enum fbh lists the style parts (None, Fill and more) that ShapeStyleState tracks through FlagNode. Anyone reading Shape's ConnectorFormat property, or ConnectorShape's override and backing field, has to chase these opaque names to learn what they mean. The plan is a pure rename: fbz becomes IConnectorFormat, fag becomes ConnectorFormat, and fbh becomes ShapeStyleParts. The fbz doc comment will then refer to ConnectorFormat.

The members and values stay as they are. Only the type names and the references to them change. That means updating the base Shape property type, the ConnectorShape override, its field and both constructor calls to new fag, and FlagNode<fbh> in ShapeStyleState.

Naming the class ConnectorFormat gives it the same name as the property that returns it. C# allows this, but I should check that member lookups such as this.ConnectorFormat.i still resolve to the property. Other files probably reference these names too and need a search. Beyond a build, tests only need to confirm that behaviour is unchanged.